Car lens flares stay at full size whichever way the car faces the camera, even when the lights point away. They should fade as the headlights or tail lights turn from the camera. Each spawned car should also record who drives it (player, AI, remote), so later code can tell the cars apart.

The car factory in CAR_SPECS names the car and adds its Rigidbody, its sound and the driver component given by the `driver` type. Nothing tells that component the car's role, even though `role` is right there and is only passed on to SetupSound. The flare fade I'm adding in carBase finds flares by name: children whose names start with HEAD_FLARE_NAME face forward and those starting with TAIL_FLARE_NAME face back. The tail name is private in CAR_SPECS, so it has to become public for carBase to reuse it. Copying the string into carBase would let the two names drift apart.

For the role I cast the result of AddComponent(driver) to carBase and set the new Driver field. I set it there, in the factory, because the factory is where the role is known. This assumes every `driver` type derives from carBase, which I still need to check at each caller. Otherwise the cast throws. A test should spawn a car for each role and check that GetDriver returns that role.